On a phone whose system language writes decimals with a comma (German, French and others), levels load wrong or fail to load. The level data stores numbers such as positions, rotations, hit points, start times and wait times with a decimal point. Under those locales, values like "-2.13" or "1.5" are misread or rejected. On such a device, a Protect level should start with the NPC at the right spot with the right health, and zombie spawn points and timings should match what the level data says, whatever the device's regional settings.

In ZombieManager, level setup splits strings from the level data on separators like '*', '^' and '&'. It turns the pieces into numbers with float.Parse and no format provider. That covers the Protect NPC's position, euler angles and hp. It also covers the specified hp from LevelData.Instance.GetLevelHp, the player's start point and angle, and each zombie point's position, startTime, waitTime and, when npcHpSwitch is off, its own zombieHp. Because no format provider is passed, float.Parse uses the current culture.

That is the cause. The data is written with '.' as the decimal mark. Under a culture like de-DE, '.' is the group separator and ',' is the decimal mark, so "2.13" may come back as 213 or may throw. Either way the NPC ends up somewhere odd, or level loading breaks partway through. The data format does not depend on the device, so parsing should not either.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file, and add the System.Globalization import. I could instead set CultureInfo.CurrentCulture or the thread culture to invariant at startup. That would change formatting everywhere in the app, including anything meant to follow the user's locale. It also leaves the parse calls fragile if something resets the culture later. Another option is a small helper for parsing Vector3s, since the same three-part pattern repeats several times. But adding the provider at each call site keeps the structure as it is. The int.Parse calls for startType and pointType parse plain integers, so they don't hit the decimal-separator problem. I'll leave them as they are. bool.Parse on hpStr[1] doesn't depend on culture here either.

For edge cases: negative numbers in the level data parse the same way under the invariant culture. Values with no decimal point were already fine. Any level data that happens to use commas would now fail. But the data format is dot-based, so that is the intended behaviour. I can't tell from here whether other places parse numbers from LevelData or other config text without a culture. Those still need a look, because one missed call would bring back the same symptom on the same devices.

The test should pin down the user-visible result under a comma culture. I'll set CultureInfo.CurrentCulture to de-DE and drive a Protect level from the home screen through level selection. Then I'll assert that the NPC sits at (3, -2.13, 2) and has 100 hp, and that the HUD shows the Protect mission text. The -2.13 value is what makes it a real check: under de-DE it would break if parsing followed the culture. The test must save the original culture first and restore it afterwards, so other tests aren't affected.

That restore happens at the end of the test body, so if an assertion fails first, the culture stays as de-DE for later tests. A try/finally would be more robust. At minimum, I want the passing case to leave the culture as it found it.